In the header display and the .msg reader, a value is copied into a local variable that is read only once, right below. The locals add indirection and nothing else. The goal is code that reads more directly, with the displayed header date and the parsed sent time left unchanged.

In ShowHeaders, the formatted date goes into a local called date. That happens before the subject, sender and recipient fields are set, and date is read only later, when DateText.Text is assigned. The MsgFileReader code has the same pattern: it reads message.SentOn into sentOn and uses it once, as a constructor argument. In both places the local splits the computation from the spot where it is used, so a reader has to follow it across several lines. I move each expression inline where it is used. The format string "yyyy-MM-dd HH:mm:ss zzz" and the "(brak daty)" fallback for a null Date stay exactly as they are.

The thing to check is evaluation order. For date it doesn't matter, because formatting a nullable value has no side effects. For SentOn the property is now read later, after BodyText and BodyHtml. I should look at whether the MsgReader getter depends on state, though it probably does not. No new test logic is needed. Existing tests should still pin the displayed date string, including the placeholder when there is no date, and the SentOn value passed through for .msg files.